The publisher and subscriber wrappers no longer compile against the regenerated FastDDS C# bindings. They read the type name of the registered data type through a member the bindings no longer provide. The fix has to keep type registration, topic creation, error messages and GetTypeName working as they do now.

Right now the publisher builds its topic from m_TypeSupport.type_name, as a property. It reads that name in the "Failed to register type" exception message, passes it to create_topic when find_topic returns null, and returns it from GetTypeName. The regenerated SWIG bindings probably expose the type name only through a getter method, get_type_name(). So every access through the property breaks the build. The subscriber wrapper has the same three uses and needs the same edit.

The smallest fix is to call get_type_name() in those three places and leave the surrounding logic alone. The register_type check against RETCODE_OK stays, and so does the find_topic with c_TimeZero fallback. I don't want to cache the name in a field or add a helper, because the getter is cheap and keeping the call sites direct keeps them in line with the bindings. A test should check that GetTypeName returns the registered type's name. It should also check that the topic created for a publisher and a subscriber on the same name resolves to that same type.